Several web tests create and send a demand (kuznetsova to smirnov through the public API) and each spells out the same sequence by hand: fetch a blank, fill title, text and receiver, then execute the send. The copies have already drifted. One sends in a single combined command; others create first and send in a second call. They also differ in how errors surface and which using directives they need. We want one shared way for a signed-in public client to send a demand and get its id, so the tests stay short and consistent and a change to the API touches one place.

In the print tests, a private SendDemand signs kuznetsova in at «public» and takes the raw HttpClient. It parses the GetBlank response for DemandTypeFactory.DocumentTypeId with JObject.Parse and sets title, text and the receiver to appointment 0a000000-0000-4000-8000-000000000131. It then wraps the blank as createCommand inside a SendToApprovementDemandCommandApiDTO carrying documentId and profileId, posts it with JsonContent.Create(send.ToString()) and calls EnsureSuccessStatusCode. DiscussionTests and DocumentHistoryTests do the same job differently. They go through ApplicationClient's Get and Post, post the filled blank as its own command, then post a second SendToApprovementDemandCommandApiDTO holding only documentId. DocumentHistoryTests takes its receiver from a SmirnovAppointment constant instead of the literal.

The combined form from the print tests is the one to keep, since it writes and sends in a single call. I'll move it onto ApplicationClient as a public SendDemand(title, text = null) built on the client's own Get and Post. That way every caller reaches it from the ApplicationClient it already has. The alternative would be a static helper taking an HttpClient, as the print tests do now, but that would bypass the JSON-string convention that Post already encodes. The optional text covers the discussion and history tests, which never set one. With text left null the blank gets an explicit JSON null for "text". The server probably reads that the same as an empty body, but it is worth confirming. I also need to check that Post fails on a non-success status the way EnsureSuccessStatusCode did, so a broken send still breaks the test at the send and not later.

In this file, both tests call the new method on the client that ApplicationClient.SignIn returns. The doc comment about kuznetsova, smirnov and sidorov's approval moves into the first test as a line comment, so the reason the tablet belongs to sidorov stays visible. The private helper goes, and so do the now-unused System.Net.Http.Json, DemandTypeFactory and Newtonsoft.Json.Linq usings. The Upload helper still takes an HttpClient and stays as it is.

Elsewhere, DiscussionTests and DocumentHistoryTests switch to the shared method and drop their unused DemandTypeFactory usings. DiscussionTests can also drop Newtonsoft.Json.Linq. DocumentHistoryTests keeps it and System.Net.Http.Json because other code there probably still uses them. Its receiver becomes the hard-coded appointment inside SendDemand. I should make sure SmirnovAppointment is that same id, or the history test would quietly be sending to someone else. Moving those two tests from the two-step flow to the single combined command should leave the document in the same sent-to-approval state, but I'll have to confirm that.

No new test is needed. The existing ones carry the proof: the tablet print still shows text, author and approvers for sidorov, and the mobile download still keeps attachment text and the image page past the zip. The discussion and history scenarios should also still see a sent memo. If any of them now fails at the send, the combined command differs from the old two-step path.